Listing items shared with me fails for a user who has no roles. When the "shared to me" filter is on, the query sent to the database is invalid and the request errors out instead of returning results. A role-less user should still see everything shared with them directly through user access rights. Role-based sharing should simply match nothing for them. This matters because new or minimally configured accounts often have no roles, and for them this view currently breaks.

When request.SharedToMe is set, the code builds roleIds by joining request.User.Roles' Ids with commas. It then splices that text straight into the SQL in two places: the UNION branch that reads RoleAccessRights, and the NOT EXISTS check on the parent's RoleAccessRights. They use the forms ra."RoleId" IN(...) and ra2."RoleId" IN(...). If the user has no roles, string.Join gives an empty string and the SQL ends up with IN(). PostgreSQL rejects that as a syntax error, so the whole query fails.

The smallest fix is to put a placeholder in the IN list when the roles collection is empty. NULL works: `"RoleId" IN (NULL)` is valid and never true. The role UNION branch then returns no rows. The NOT EXISTS on ra2 is always true, so the parent check falls through to the user-rights condition, which is the behaviour a role-less user should get. Other options would be to leave out the role clauses entirely or to move to an array parameter with = ANY. Both mean reshaping this long literal, and I'd rather not touch it here. The same roleIds value feeds both spots, so one conditional covers both.

Edge cases: Roles.Any() assumes Roles is not null, and I should check that it is always populated on the request user. Role Ids are placed in the SQL as text, so their type should stay numeric or a similar type. A test should run the shared-to-me query for a user with no roles and assert two things: no exception is raised, and items shared directly to that user come back. A second check should confirm that users with roles still get their role-shared items.